The mail form has two problems. First, when the message text uses plain LF line endings, the first line is not taken as the subject, so the subject stays empty and the whole text goes into the body. Second, the server box ignores a port written as "host:port", which stops users from reaching SMTP servers on non-default ports. Both forms should work.

Right now splitSubject only looks for "\r\n". Text with plain LF line endings, which is probably what we get from pasted content or from some template sources, never matches. The subject comes back empty and the first line stays in the body. My fix is to search for "\n" alone, drop a trailing '\r' from the subject line, and cut the body at ix+1. That handles CRLF and LF the same way, and "Hi\r\nText" still gives "Hi" and "Text". If there is no line break, the subject is still empty and the body is unchanged. A lone CR is not treated as a break, and I'm fine with that.

For the host, createSmtpClient passes eHost.Text straight to SmtpClient, and SmtpClient does not read a port out of the host name. I'll split on ':'. If there are exactly two parts, I use the host and port constructor. Anything else falls back to the old call, so a plain host works as it did before. int.Parse will throw if the port is not a number. IPv6 literals have several colons, so they fall back too. Tests should cover LF, CRLF and no-break subjects, plus "host", "host:port" and a bad port.